The viewer jobs rely on a few command-engine rules that no test checks, so a regression could break scripted playback without any test failing. The wanted rules are these. Delayed commands fire in the order they were queued, and the caller's command objects keep their own delays. Executing a thing's event stops that thing's running and queued moves but leaves every other queued command alone. A state change accepts only states the thing defines, and it runs only the rules that name that same thing. I want these pinned through the application's real engines.

The fixture above, ViewerJobTests, tests the jobs, and those jobs sit on top of the command engine. A job can look right while the engine under it is doing something subtly wrong, such as reusing a scripted command object or firing a rule for the wrong thing. So I want a separate fixture, CommandRuleTests, that builds a real DynamicVisualsApplication from workspace XML. It records every command through the CommandEngine.CommandFired event and checks outcomes on the engines themselves: MovementEngine.Movements, NarrationEngine.Narrations and the things' State and Location.

The first rule is about queueing. I script four narrations with delays of 100, 200, 200 and 250. Nothing may fire at fire time, and after pumping 0.45 seconds all four must have fired in queue order, including the two that share a delay of 200. The fired commands should carry their counted-down delays, which come out at 0, 0, 0 and -50, so the overshoot shows as a negative value and is not clamped. The scripted array must still read 100, 200, 200, 250. That last check is the point of it: the engine has to count down on copies. If it counted down the caller's objects, a job that replays a script would find the delays already used up.

The second rule is about events. Thing A carries a Stop event. I queue five commands: an immediate move of A; a delayed move of A; a delayed SetState on A; a delayed move of B; and a delayed narration. Then I execute A's event. At that moment the immediate move must already be gone from the movement engine. After pumping 0.35 seconds, the fired sequence must be MoveThing, ExecuteEvent, SetState, MoveThing, Narrate. So the event drops only A's queued move and keeps A's state change, B's move and the narration. The single movement left must belong to B, and A's X must still be 0. I chose to test cancelling by thing and by command kind together because the cheaper fixes are wrong. Clearing the whole queue would lose B's move and the narration, and dropping everything for A would lose the SetState.

The third rule is about SetState. A and B both start as Off, and a rule on B in the Off state narrates "b off". First, setting A to "Blue", which is not one of A's states, must leave A at Off and fire nothing, so the fired count stays at zero. Second, setting A to "On" must change its state but must not start the rule. The rule names B, which is Off, but A is the thing that changed. Third, setting B to Off must produce exactly one narration, "b off", even though B was already Off. I am relying on that last point as an assumption, and I should confirm that the engine really treats a same-state set as a trigger.

The tests lean on helpers that ViewerJobTests probably already uses: WorkspaceXml, ThingXml, EventXml, RuleXml, NarrateXml and Host.Pump. I still need to check their signatures. In particular, RuleXml has to take a thing id, a state and a command fragment, and WorkspaceXml has to accept an optional rules fragment. If any of these are missing or shaped differently, I will extend the shared helpers rather than duplicate the XML in the new fixture.

The pump times are chosen to sit past the last delay, 0.45 seconds against 250 ms and 0.35 seconds against 200 ms. That keeps the assertions about ordering and cancelling, not about exact timing. If the engines turn out to break any of these rules, the fix belongs in the engine and not in the tests.